Clearing the last stage never unlocks the harder difficulties. The Maniac and God modes stay locked on the game mode screen however far a player gets. Beating the final stage's boss in Original should open Maniac, and beating it in Maniac should open God. The unlock should be saved so it still holds on the next start. A play started from the test menu should leave the saved player untouched.

When the boss dies, CGround hides the boss HP bar, shows m_StageClear and starts the clear timer, then moves on to the next round. Nothing records that the final stage was beaten, so BP2NetUser's bFlagOpenManiac and bFlagOpenGod are never set during play, and GameMode keeps showing those modes' locks. The boss-death branch is the natural place to set them, because it is the one moment the clear is certain. It should act only when m_nStage equals CGameData.STAGE_COUNT. CGameSystem.m_nStageLevel tells which difficulty is being played: 0 opens Maniac and 1 opens God. I OR each flag in rather than assigning it, so replaying Original can never clear an unlock God already has, and a God clear changes nothing. Then I call SaveGameData so the unlock outlives the session.

A play from the test menu runs in m_bDevelopmentMode and has no real player, so I skip the unlock and the save there. Alongside this, CGameSystem.Exit should send such plays back to TestGameMenu. Tests should check three things: an Original clear unlocks Maniac but not God, a Maniac clear unlocks God, and both flags persist across a reload. A test-menu play should leave savegame.dat unchanged.